The slide-loading code has a local counter named `Inkstrokeavalue`, a misspelling that doesn't match the `CL.InkStrokevalue` field it is read from. This makes the code harder to read and search. The local should be spelled to match its source. Loading behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

While deserializing a `PageComposite`, the loader keeps several counters: `Textnumber`, `ImageValue`, `Mediavalue`, and the misspelled `Inkstrokeavalue`. The last one starts at 0 and is later set from `CL.InkStrokevalue`. It then bounds the loop that walks `strokelist` and rebuilds strokes onto the new `InkCanvas`. The stray "a" means a search for `InkStrokevalue` finds the field but not the local that carries its value.

I'll rename the local to `InkStrokevalue` so it matches the field exactly. I'm not touching the other oddly cased counters, because this pass only fixes the misspelling. Three places need the new name: the declaration, the assignment from `CL`, and the loop bound. The name is local to this method, so nothing outside it needs to change. The loop comparison and the start value stay as they are. A test could load a saved file that contains ink strokes and confirm the same number of strokes reappears. Building the project is the main check that no reference to the old name is left.